The local variables in this form that hold a command-debug record are all named `test`, and the two parallel lists built when saving UI language text are named `arrayList1` and `arrayList2`. None of these names says what it holds. Related forms already name their command-debug local `cmd`. Reading the device-protocol calls is slower than it needs to be, and the inconsistency invites mistakes when code is copied between forms. Please give these locals descriptive, consistent names across the file. Behaviour must not change: the same commands go to the module with the same labels and the same return handling.

Nearly every method in this form that talks to the module follows one pattern. It builds a CmdDebug with a label string, passes it by ref into an i8KProtocol or DIOProtocol call, and checks the Int16 return against 0. The local that holds the CmdDebug is called `test` everywhere. GetBuidDate/GetOSDate, GetReverse, GetUIOConfig, the 7-segment, LED and push-button getters and setters, the reverse-flag radio handlers and the VxComm get/set methods all use that name. The name suggests scratch or test code, but these are the real calls that drive the hardware. Elsewhere in the project the same local is called `cmd`, or is being renamed to it in sibling forms that currently use `cdb` and `cmddebug`, so `cmd` is the obvious choice here too.

The language-export method builds two ArrayLists in lockstep. One gets control or tab names and the other gets their texts, and both go to Document.SaveUILanguage under "English". `arrayList1` and `arrayList2` hide that pairing. `names` and `texts` make it plain, and the existing comment about parallel lists then matches what the reader sees.

I'm doing a pure rename, not a wider cleanup. Several methods reuse one variable for a sequence of calls. btnVxComm_Click and GetVxCommConfig assign a fresh CmdDebug before each per-port call, and the date method does the same for its second call. Each of these needs every assignment and every `ref` argument renamed together, with no stray `test` left that would refer to nothing. I'm not touching the label strings passed to CmdDebug, the port numbers, the values written, or the `ret`/`ret1`..`ret3` logic. Some of those labels deserve a separate look, but changing them would alter what gets logged, and this task is only about names.

Scoping is the main risk. In the seg7 trackbar handler, the CmdDebug is declared inside a nested block. C# rejects a nested local whose name matches one in an enclosing scope, so I need to check that no outer `cmd` exists in that method. I also need to check whether the form has a field or property called `cmd` that these locals would now shadow. If there is one, any code in these methods that meant the field would quietly bind to the local, so I'll search the class before settling on the name. `names` and `texts` need the same check inside the export method, where `name` and `text` strings already exist. They differ by one letter, which compiles, though it's close to the singulars.

Other forms are getting matching tidy-ups: `cdb` and `cmddebug` become `cmd`, SetCorlor becomes SetColor, dwonEvent becomes downEvent, `actived` becomes `activated`, and a module-ID local named `next` becomes `moduleID`. This file just needs to line up with them. Nothing outside the file refers to these locals, so no callers change. The protocol methods take the argument by ref positionally, so their signatures don't matter to the rename.

There's no new behaviour to test. What matters is that the project compiles cleanly and that each renamed call still sends the same command with the same label and arguments. Running the date, LED, 7-segment, push-button, DI-reverse and VxComm paths against a module, or offline, should give exactly the results they give today. The exported English language data should list the same names and texts in the same order.